The results export reads badly. In the method that writes the per-team CSV of results, the variable holding the attempt chosen for a team's summary columns is called `FinalTime`. It is PascalCase like a type, and it reads as though it held only the final time. In fact it holds a whole attempt with final, left and right times, picked as the team's best. The name should say that it is the team's best attempt. The CSV output must not change at all, so that results files stay exactly as they are.

For each result, the export first takes the lowest valid final time from `lTimes`. If no attempt is valid, it falls back to ordering all attempts by final, then left, then right time, and writes "NP" in place of the result. The chosen object then feeds the `strSplits` string, which holds the validity flag, the final, left and right times. So the variable holds a `Time` attempt, the team's best one, not a final time. The name `FinalTime` hides that, and its capital letter breaks the local-variable casing used in the rest of the method, such as `strSplits`, `path` and `t`. I'll call it `bestTime`. That name matches how the comment above the selection describes the pick.

This is a rename only. The declaration before the loop and every use inside the valid branch and the fallback branch change together, and nothing else does. One alternative is to pull the selection out into a helper, but that goes further than a naming cleanup, so I'll leave the structure alone. The variable is still declared outside the per-result loop and reassigned for each team. I keep that, because moving it inside would be a separate change.

The fallback calls `FirstOrDefault()` and then dereferences the result. A team with an empty `lTimes` would still throw there. The rename leaves that as it is, and it probably deserves a look on its own. A test should export two fixed result sets: one where a team has a valid attempt, and one where no attempt is valid and the row gets "NP". It should then compare the CSV rows to the expected text, to show the output is byte-for-byte the same.